Several local variables in the lobby and menu code have misleading names. In the start and ready button handlers, an outbound packet is called `sock`, as if it were a socket. Other spots use `id`, `level`, `temp`, `thisOne` and `UnusedButton2`. This makes the code harder to read and review. Rename these variables to say what they hold. Behaviour stays exactly the same.

In the lobby button handlers, the start button's listener disables the button, builds a `ServerManager.UpdateOutboundPacket` with type "start" and an empty action, and sends it as JSON through `RepoVersus.sendWsMessage`. The ready listener does the same with type "ready", except that it does not disable the button first. Both name the packet `sock`. A reader could take that for the websocket itself, when it is only the message payload. I'll rename it to `packet` in both delegates. I'm not pulling the duplicated build-and-send into a helper. This is a naming cleanup only, and a helper would change structure that other handlers probably copy.

The same misleading-name problem shows up elsewhere, so I'm fixing those sites at the same time. Examples are `level` for a whole `SettingsPacket`, `id` for a label, and `UnusedButton3` for the tutorial button. Each rename has to cover every use of the variable inside its own scope, or the build breaks. The ready handler also indexes a player entry, and that code stays untouched. There is no behaviour to test here. A successful compile, plus a quick check that start and ready still send the same JSON type strings, is enough.